In the third-party chart-of-accounts view, read-only users still see the "new account" and "delete account" commands enabled after the screen loads, because their enabled state is never re-evaluated once the read-only flag is set. Deleting an account can also fail with an unhandled exception when opening the database context or loading the record fails. The commands should show the correct state on load, and delete errors should be logged rather than escaping.

OnLoaded sets NurAnzeigen through SetNurAnzeigen, but the comment on NeuCanExecute itself says the flag is only set there and the command state is never refreshed. So KontoNeuCommand keeps whatever CanExecute answer it gave before loading. KontoLoeschenCommand probably depends on the same flag, so it has the same problem. The fix is to call NotifyCanExecuteChanged on both commands right after SetNurAnzeigen in OnLoaded. Since the flag changes nowhere else, I don't need to raise notifications from a property setter. I'll also update the NeuCanExecute comment so it states that OnLoaded refreshes the state.

LoeschenExecute has no outer try/catch, unlike AendernExecute. That means an exception from creating AOMandantLohnContextCore or from SelectOne escapes the command handler. I'll wrap the whole body the way AendernExecute does, logging with AALGlobalLog.Write at TraceLevel.Error using ex.GetBaseException().ToString(). The existing not-found path with MsgBoxDatensatzAufDBNichtGefunden and the null check on AktuellesKonto stay unchanged inside the try. The XML comment on LoeschenExecute also needs updating. For a test, I want to confirm two things. First, a read-only user sees both commands disabled immediately after load. Second, a failing connection during delete logs an error and does not crash the view.